Project updates and queries misbehave in three ways. Removing role members only takes effect when the preceding role block also runs. Failures in UpdState are reported as success. The project list query breaks when no filter is given. Removals should apply on their own, failures should show as errors, and an unfiltered list should return all projects.

In the project update code, the `if (project.role_psn_del != null)` block sits inside the block that comes just before it, which probably handles added role members. It only becomes reachable when that outer block's condition holds. A request that only deletes members therefore never gets its deletions applied. I'll close the outer block before the deletion branch so it stands alone. That brace is the one currently closing just before the `OI_PM_PRJ_ANALYSIS` update, and its position needs to change. The deletion logic itself stays the same. In UpdState, the catch block sets `ret.code = ResultCode.SUCCESS` while also writing a failure message. Callers that check the code will treat a failed update as done. It should use `ResultCode.UNKNOWN`.

For the list query, the caller-supplied `where` fragment is probably spliced into the SQL next to the attention subquery. When it is empty, that likely produces an invalid statement. Rather than change how the query is assembled, I'll default an empty or null `where` to `(1=1)`, which matches every row. Tests should check three things: a delete-only role update removes the members, a throwing UpdState returns a non-success code, and an empty filter returns every project.